Adding knowledge graph records to a new link chart, either by chosen OIDs or by whole entity types, only fills the chart by switching to the link chart view and asking that view's visualizer to show the results. This ties filling the chart to having a view open, and it works differently from appending to an existing link chart. The new chart should be filled through the same append path that existing link charts use, so both routes give the same content. The progress messages and values the user sees should stay the same.

Today, inside the queued task, the code calls `CreateNewLinkChartAfterAsync` with a callback. The callback receives the link chart, its graph, the knowledge graph layer and the map. It records the map in `linkChartMap`, waits for idle, and calls `SwitchViewToLinkcChart` to get a `LinkChartView`. It then uses `lkView.Visualizer.ShowResultByOIDsAsync` or `ShowResultByTypeNamesAsync`. Finally it returns a throwaway 77. So the content only reaches the chart through a view's visualizer. Code that has a link chart but no view cannot reuse this route. The filtered find paths query, for example, creates its chart without any view.

I am moving to `CreateNewLinkChart_Internal_ActualAsync`, which returns the chart and map as a pair. Its callback gets only the link chart and map and returns nothing, so the 77 goes away. I get the layer with `MappingInternal.GetLayer(linkChart.URI)` as a `KnowledgeGraphLayer`. Both branches then call `AppendToLinkChartImpl` with `addByType`, the type names, the OIDs and the progressor. This way a new chart and an existing chart are filled by one routine, not two visualizer paths.

Several things need a look:
- The layer lookup could yield null if the cast fails.
- The by-type branch now calls `OIDs.ToList()`, so OIDs must not be null there. I should check what callers pass.
- I am not awaiting `AppendToLinkChartImpl`. I need to confirm it is synchronous, so that the progress value of 70 is only set after the append finishes.
- The comment about switching to the view becomes stale and should be reworded.

A test should open a new link chart both by OIDs and by types, and check that the expected entities end up in the chart. It should also check that the progressor still reaches 50 and then 70.